Under Mono, roads do not behave correctly on the map. libgdiplus does not widen paths, so the area a road is supposed to occupy does not come out as a band around the road. Clicking on a road can fail to hit it, and a click just beside a road can be taken by the road rather than the map, so tools such as add no longer work there. The road's clickable area should be the same on Mono as on Windows.

In the segment code here, the Mono case is already handled. When widening leaves lineSegment with fewer than 4 points, it computes the normal of pts[i - 1] to pts[i] inline and adds a quadrilateral with a fixed half-width of 3. The code that builds a road's outline from its whole path, Widen with a pen of _lineWidth + 2, needs the same band per segment, but with a half-width of p.Width / 2. I pull the computation out into an internal static Band(a, b, halfWidth) so that both places share it, and this call site becomes Band(pts[i - 1], pts[i], 3). The inline version divides by len. If two consecutive points coincide, that gives NaN coordinates. Band checks for a length of zero and uses nx = 0 and ny = halfWidth, so the polygon is degenerate but finite.

At the other call site, the check for "Widen did nothing" is probably that the point count is unchanged. There the path is reset and one band is added per segment with Winding fill, so that the overlapping bands merge. The road view's mouse-down also needs a change. Under Mono a Region does not filter clicks, so a click outside the region should be passed on to the drawing panel. A test should check that a click beside a road still adds a location, and that a click well inside a segment, not at a corner, removes the road.